On iOS, the autocomplete control's renderer sets up its combo-box part (and, through it, the drop-down part) with the combo-box renderer's initialization logic, but nothing undoes those bindings when the autocomplete renderer is torn down. The native control can stay bound to a discarded Forms element. Teardown should remove exactly what initialization set up, for both the combo box and the autocomplete, without changing the order in which selection events still reach the Forms element.

Today the parameterless FinalizeNativeElement works only on the renderer's own XElement and NElement. It removes each combo-box binding by repeating the property, source, converter and mode passed to SetBinding, with a null check matching the bindings expected to be there. Last, it detaches SelectedIndexChanged and ItemLoading, so a selection change raised while bindings are removed still reaches the Forms element. Initialization apparently has an overload taking an explicit C1ComboBox and native C1ComboBox that the autocomplete renderer reuses. Teardown has no matching entry point, so the autocomplete renderer cannot undo that setup. The drop-down bindings set up through baseRenderer probably are not torn down from here either.

I plan to move the binding removal into an internal FinalizeNativeElement(C1ComboBox, C1.iOS.Input.C1ComboBox) that mirrors the initialization overload. It ends by calling baseRenderer?.FinalizeNativeElement with the same pair, so drop-down bindings go last and a missing baseRenderer is tolerated. The parameterless override calls it and then detaches the two handlers, so they still come off after every binding. I keep the handlers out of the shared method because the autocomplete renderer probably wires its own events. It still needs a look to confirm it calls the new overload with the same arguments it gives initialization. A test should check that after finalization, changes on the Forms element no longer reach the native control for both renderers. It should also check that a selection change during teardown still reaches the Forms element.